The scene, renderer and messaging sources, including the V3 container node, carry long prose doc comments over classes, properties and methods. They restate what the code does in loose wording that has to be kept in step by hand, and several lean on vocabulary such as "older generation" and hosted nodes. This is clutter that can quietly drift from the behaviour. The wanted outcome is the same code with these explanatory comments gone, so the sources read as plain code and nothing about their behaviour changes. The sweep should be consistent across the affected files.

ContainerNode has summary comments on the class itself and on most of its members. These cover the draw-order rule for children, which state machine the StateMachine property picks, how AddChild takes a scene object from an older parent, what HostedNode and the implicit conversion from SceneObject return, the three removal modes of RemoveChild, the OnChildRemoved hook, ExtractChildren and MoveChildrenToNode, Draw, and IsInterruptBatch. Each one paraphrases the body beneath it. None of them feeds anything at runtime.

The goal is to drop this prose, not to fix any behaviour. So I only delete comment lines and leave every signature, body and modifier as it is. The sibling files in the same sweep get the same treatment. SpriteRenderer, the partial SceneObject that exposes Children, TextRenderer, TextLineRenderer and RenvatraMessagingServiceStub all lose their class-level and member-level summaries. In SceneObject the comment is a plain // block, not XML, and I remove it too so the cleanup is uniform.

I could trim only the comments that look shaky or rewrite them more tightly. But choosing which ones survive is exactly the judgement that lets them drift again, and a half-commented file is less consistent than an uncommented one. Removing all of them in these files is the simpler rule to hold to. Where a comment recorded a real contract, the code has to carry it now. One example is RemoveChild's mode meaning None, Deinitialize or Dispose. Another is that ExtractChildren leaves children initialized. The mode names and the method bodies still express these, so I'm comfortable losing the prose.

The main risk is the build, not behaviour. If any project generates XML documentation with missing-comment warnings treated as errors, stripping summaries from public members like ContainerNode.AddChild or TextRenderer.TextBounds could break compilation. That setting still needs a look before I finish. I also have to be careful that each deletion takes only comment lines. For example, in ContainerNode the attribute-free declarations like the implicit operator and the protected virtual OnChildRemoved must stay intact, and no blank-line removal should merge two members awkwardly.

There is nothing new to test, since no logic moves. The existing suite should pass unchanged, and that is what pins this down. Container child ordering, removal modes, the SceneObject-to-ContainerNode conversion, the text renderers' measuring and drawing, and the messaging stub's never-connecting behaviour should all behave exactly as before. A clean build with the project's usual warning settings confirms that nothing depended on the documentation.